The embedded-SQL parser extracts text between two keywords with a plain case-insensitive substring search. So a keyword that appears inside an identifier (for example "FROM" in a column called FROM_DATE, or "INTO" inside a longer name) is taken as the keyword, and the wrong table or column text comes out. Keywords should match only as whole words.

Right now `Entre` finds `desde` and then `hasta` with `IndexOf` and `OrdinalIgnoreCase`. It takes the first occurrence anywhere, even one buried inside an identifier, so the slice it returns can start or stop in the middle of a name. The fix is a small word-boundary search. I find the next match, and if the character just before or just after it could belong to a name, I skip ahead one position and search again. `Entre` then uses this helper for both ends. The second search still starts at `inicio`, after the opening keyword, as before. I prefer this to a Regex with `\b` because `\b` treats `$`, `#`, `@`, `.` and `-` as boundaries. Here those characters have to count as part of a name, which matches the characters `EsNombreDeTabla` says it accepts, along with qualified and hyphenated names.

Edge cases: a keyword at the very start or end of the text (bounds are checked before indexing), and a keyword with only rejected occurrences, which should give -1. That keeps the existing behaviour of empty text, or the rest of the text when `hasta` is missing. Tests should pin down that a column like FROM_DATE or an alias like x.FROM is ignored, that lowercase keywords still match, and that a keyword next to whitespace or parentheses is found.